Two of the point-sampling routines in ColliderObj declare a `rightDown` corner vector that nothing ever reads. The compiler warns about the unused locals, and a reader may think the bottom-right corner affects how the sample points are generated. Please clean these methods up so they compile without these warnings and show only the corners they actually use. The sampled points themselves must stay the same.

Both methods work out the corners of `bC2d` as vectors. The first method also subtracts `bC2d.offset` and adds `colliderSize.x` on the x axis. The second works from the raw half-size. Each then steps through the box column by column, left to right and top to bottom, adding positions to `needKnow`. In the second method the outer loop runs `i` from `leftUp.x` to `rightUp.x` in steps of `stepD`. The column and row limits come from `leftUp`, `leftDown` and `rightUp`. `rightDown` is computed and never read. Nothing is broken, but it raises a warning and suggests a fourth corner matters when it does not.

I am deleting the `rightDown` declaration in both methods. I am not starting to use it somewhere, because the other three corners already define the grid and keeping it would not change anything. Its expression has no side effects, so removing it leaves `needKnow` identical. No callers or other files need changes. Before deleting, I still need to confirm that nothing further down each method refers to `rightDown`, because a leftover reference would fail to compile. A useful check is to compare the sampled point lists for a few box sizes and offsets before and after the edit.